In the Event model, the re-entry guard that stops SelectEvent from running twice on repeated taps is a private bool named `sw`. The name tells a reader nothing about its purpose. They have to hunt down the doc comment or trace every assignment to learn that it means "a selection is in progress." Please give the guard a name that states its meaning, so the early-return check and the places that reset it read clearly. Behaviour must not change.

Right now SelectEvent returns early when `sw` is true. Otherwise it sets `sw` to true, looks up the favourite, and continues. It clears the flag on the path where nothing is stored locally and the connection failed, on the path where the connection check fails further down, and at the very end after Settings.SecondTime and Settings.HasEnterEvent are set. The field already has a doc comment calling it a re-entry guard, but at the places it is used, "sw" is opaque. That is the whole problem. I plan a pure rename to `isSelecting`, which reads naturally both in the check and in each reset.

I'm going with a rename, not a switch to something like a SemaphoreSlim or a command CanExecute. Either of those would change behaviour, and this task is readability only. The field is private, so other files should not reference it. Still, I should search the project for `sw` in case a partial class or reflection touches it. I'll also update the class summary, which lists the plain fields without column attributes, so it names `isSelecting`. Because the field carries no SQLite attribute, the rename should not affect the table schema. That still deserves a check.

Edge cases don't change. Any return paths that already skip the reset keep doing so, and I won't touch them here. For testing, the important thing is that behaviour is the same. A second SelectEvent call made while the first is still awaiting should do nothing. After a failed connection or a full successful run, a new tap should proceed again.